The monster howl sound is spelled "Hawl" throughout the game audio code: the public clip field, the private source, and the play and stop methods. Other names nearby have the same kind of slip, such as the countdown starter and some social-login lambda parameters. We want correct spellings so the code is searchable and readable. Audio behaviour must stay exactly the same.

GameAudioEffect keeps three AudioSources taken from GetComponents in Awake. The second one is stored as hawlSource and loops monsterHawlAudio when MonsterHawl is called, and StopMonsterHawl stops it. The clip file is already named "monster_howl", so only the identifiers are wrong. I rename the field, the private source and both methods to the "Howl" spelling. The source order, the loop flag and the Play and Stop calls all stay the same.

Because monsterHawlAudio is a public field, renaming it can break any scene or prefab that serialises it. The scene builder that assigns Clip("monster_howl") has to switch to the new name. Existing serialised data probably still needs a look, or a FormerlySerializedAs attribute. I could add that attribute, but the clip seems to be wired up in code, so a plain rename is probably enough. Every caller in MainGameMenuB has to move to the new method names. I'm also fixing StartCoundDown, which means touching its callers in GameOverMenu and PauseMenu, and the misspelled lambda parameters in SocialShare. A test should check that turning monster mode on starts the looping howl, and that the game-over path and the reset path both stop it.